The trench and section types that the AutoCAD commands use (trench segments, trench sections, layout results, pair placement and spacing, slope norms) now live in the Ixdavel.Core.Kl namespace and no longer under CoreLabels. The command code still refers to them by their old names, so it has to point at the new home to build.

In this command, the station loop picks a parallel station and takes a point on linePl. It then calls KlSection.SegmentAt to get a trench segment and KlSection.Build to get a section. Both locals are typed as CoreLabels.TrenchSegment and CoreLabels.TrenchSection. Those types are now in Ixdavel.Core.Kl, and the old alias no longer resolves, so the local declarations must name the new namespace. I'm writing the fully qualified Ixdavel.Core.Kl form rather than adding a using alias. That matches the sibling command files, which qualify the same way, and keeps one consistent style across the partial Commands class. Nothing about behaviour changes: the null check on segment, the warning text built from station and why, and the KlSection.PairAt call all stay as they are.

Other files need the same rename: the trench-matching helpers, the section window command, and MeasurePairSpacing with PairPlace, SectionCable and PairSpacing. I should grep for any remaining CoreLabels references. A plain build, plus a quick run of the section command, is enough to confirm this.